The helper methods that build the security token are hard to read. Temporary variables are only assigned and then returned. Names are misleading: the encoder in HashEncoding is called _Utf8, though it is a UnicodeEncoding, and the random generator is just _R. Please clean this up so the names say what things are and the code is direct. Generated values and hashes must not change at all.

GetSecurity stores the result of Assistant.HashEncoding(Assistant.GetRandomValue()) in sRtnText only to return it. GetRandomValue does the same with _rndtext after formatting _value. In HashEncoding the UnicodeEncoding instance is named _Utf8. That is the part most worth fixing, because a reader could conclude the hash input is UTF-8 bytes when it is actually UTF-16. I'll return the expressions directly, rename _Utf8 to _Unicode and _R to _Rng, and keep UnicodeEncoding itself. Switching to a real UTF-8 encoder to match the old name would change every hash and break tokens other parts of the system may still compare, so the name should follow the code.

The random-value formula, the 4-byte buffer and the SHA512 steps stay exactly as they are, so behaviour is unchanged. Related cleanup goes with this: the request-parameter getters drop the redundant .ToString() on Request[...], and UpdateParam renames _Tmp to _ParamPrefix. A useful test feeds HashEncoding a fixed string and checks the output is byte-identical before and after. GetRandomValue should still return a positive integer string.